The shell integration tests only host the Sample application, so XLab is never started under test. On its first start XLab opens a path dialog, which a headless test run cannot answer, and it saves objects into real user folders. XLab should start cleanly in the test fixture, with its objects saved under the test's temporary folder.

The fixture writes a settings.xml into a temporary Folder and points the App's Settingspath at Folder/settings. That settings directory is never created, and nothing is placed in it. When XLab loads for the first time, it probably looks in XRayOfficesettings.xml for a FirstInit flag. If the flag is missing, it asks for a SavedObjects path through a dialog, and nothing in a test run answers it. I will create the settings directory and save a small XRayOfficesettings.xml into it. It sets XLabGUI/GUISettings/FirstInit to True and points SavedObjects at Folder/SavedObjects. That keeps the run free of a dialog and keeps its files inside the temp folder.

The element names are my best reading of what XLab expects, so I still need to check them against the code that reads them. The hosted-items test should then list XLab's document, button and mnuApplications entries. Shutdown also changes. An XLab document whose tab is never shown is disposed by Close, but its Visible flag stays set, so the close routine must also check IsDisposed.